Asking the configuration wizard for the product definition graph of a device, together with graph path values, crashes with a null reference when the device's family has no definition graph in the data. An S7-300 station is one such device. The call should instead report "no graph" by returning nothing, so callers can handle families without a graph and the wizard does not break.

GetProductDefinitionGraphWithGraphPathValues finds the product level, family name and product type name from the business object. It then calls GetProductDefinitionGraphWithNewProcessor and reads .Graph from the result. When the family has no definition graph, that helper probably returns null. I still need to confirm exactly when it does. In that case the member access throws, when the method should just return no graph. The smallest fix is a null-conditional access, so the method returns null whenever the processor result is null. I prefer this to a try/catch or a separate "family has a graph" check up front. The helper already signals a missing graph by returning null, and callers of a method that returns a graph should already expect null. I also need to check whether restoreError is set in this case. The out parameter is still assigned by the inner call, so it stays valid.

To pin this down, I'll add a test that builds an S7-300 station in a new project. It constructs ConfigurationWizardService from resolved services and passes null for the last three dependencies, which this path probably doesn't use. It calls the method with an empty array of graph path values and asserts the result is null. The array is of KeyValuePair of string and IScalarTypeDictionary, so the test needs the collections namespace that defines that type.